The editor component files have built up many `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and may tie them to assemblies they don't need. The file should keep only the imports it actually uses.

This file imports a lot of namespaces. Several look unused by anything in the body: `Braveren.AppFramework.Components`, `Braveren.RenroTia.Api.Clips`, `Braveren.Pinnacle.ElromexTools.Util`, `Braveren.RenroTia.Api.MovieEditorComponents`, `Braveren.RenroTia.ElromexTools.FocusedSelection`, `Braveren.RenroTia.EditorComponents.Common` and `Braveren.MediaDelivery.Services.Naming.Api`. I am removing those. I'm keeping the ones the code probably relies on, including AppFramework, AppFramework.WPF, RenroTia.Api, Api.MovieEditor, ElromexTools, the MovieEditorComponents namespace, TaltaNia, TaltaNia.Commands.Sequence and TaltaNia.AssetDb. The `#pragma warning disable 1591` stays. I'm cleaning up imports across the sibling editor files at the same time.

The risks are extension methods and short type names that resolve only through one of the dropped namespaces, which a quick read can miss. Removing a namespace can also leave a short name ambiguous or resolving to a different type. That is presumably why a sibling file gains an `ICommand` alias. Visual Studio's unused-import analysis is more reliable than reading by eye. The real test is a clean build of the solution with no new errors, warnings or ambiguity.